The test helper that answers modal dialogs breaks when one dialog opens another. For example, pressing OK in the voucher search dialog can open a follow-up dialog while the search dialog is still open. Answers queued for that inner dialog get used up by the outer one. Tests need nested dialogs to be answered in the order they appear, innermost first, so that search flows can be driven end to end.

Today `AnswerDialogs` walks every form in `Application.OpenForms`. It skips the voucher window and any form that is hidden or not modal. Each remaining form takes the next queued answer, or it is recorded in `Unexpected` and cancelled. That only works when a single dialog is open. Once the search dialog's fill action presses `cmdOk` inside its own `WithDialogs` and a second modal form appears, both forms are open at once. The loop then hands answers to the outer search dialog as well, so the queue goes out of step and the outer form gets closed with a result meant for the inner one.

I'll make each call answer only the innermost dialog. That is the last visible, modal form in `OpenForms` other than `frmVoucher`, and the call simply returns if there is none. This assumes `OpenForms` keeps forms in opening order, which probably holds. Answering one dialog per call relies on the caller, probably `WithDialogs`, invoking it repeatedly, and that still needs a check. A search-based test should pin this down. The test fills the dialog, then queues further OK answers for the dialogs the search opens, and asserts that `Unexpected` stays empty and the expected vouchers are selected.